The 编辑 tab of the model definition form has no way to save or delete the row being edited. The edit logic only runs from elsewhere, so a user who changes a project, class or method there has nothing to press. The Model button on that tab can be covered by the panels. The picture box for a level-3 class under "C" does not appear when adding a child. A solution added in the grid cannot be edited a second time. Selecting a top-level solution leaves the 项目 grid without its children. All of this should work, and tests should cover it.

The form already has doEdit and doDelete, which validate, write to PT_DEFIND_MODELS and PT_DEFIND_FUNS, and report the nodes they affect. The 编辑 tab (ultraTabPageControl4) holds only panel1, panel2 and btnModel, so nothing there runs them. I want two plain buttons on that tab, 保存 and 删除, whose click handlers call doEdit and doDelete directly. Those methods already work on the active row of ugProject, so I reuse them rather than copy their logic into the handlers.

btnModel is added to the tab after panel2 and panel1. In WinForms the control added first sits on top, so the panels probably overlap the button. I add btnModel, btnSave and btnDelete before the panels so they stay in front. A check on Visible alone proves nothing here, so the test asks the parent which child sits at a point just inside the button and expects btnModel back.

pictureBox1.Visible is set from chkPIC_M.Visible. Reading Visible returns false whenever the control's parent is hidden. So when the 编辑 tab isn't showing, the picture box is probably turned off even in the level-3 "C" case. I set it from the same condition, curLvl == 3 && curSC == "C", and don't read it back from the checkbox. loadGridData loads child models only when curLvl == 2. Selecting a level-1 solution node then loads something else or nothing, so the 项目 grid is missing C0101. I widen that to curLvl < 3. Editing a freshly inserted solution a second time fails because the grid row never learns the MID it was inserted with. After a successful save I write sNextMID into the row's MID cell, when it is not empty, before Row.Update.

In this test file, the server-method rows S01 through S01010101 are now needed by two tests, so I move their insertion into a SeedServerMethod helper. The solution test gains a second edit of C02 to "丁" and checks the database name. The server-chooser test switches to the hit-test on btnModel.

The new test pins down the main behaviour. After menuAddChild on a level-2 node, pictureBox1 must be visible. Selecting the root must show C0101 in ugProject. I activate the second class row, change its description, and press 保存; the helper that presses a button reselects tab 3 first. I then blank the name and press again. That must raise "请输入名称！" and leave the stored name "类2" with the new description. The grid cell must also show the description. Answering No to the delete prompt must leave both class nodes. Answering Yes must remove C010102 and its method C01010201 from both tables and the tree, with the exact message sequence. For a method row, I choose GetData through FrmSrvChoose and save. DEMAND_FID must become S01010101 and the grid's S_NAME must show 取数. Deleting it must then report only C01010102 and leave one method node.

Other edge cases to keep in mind: delete cancelled with No, a whitespace-only name, and a method row, which exercises the FUNS path and not the MODELS path. I need to confirm that doEdit trims the name before checking it, since the test relies on " " being rejected. Elsewhere, a ComboBox on the SQL config form loses its selection under Mono when a bound row's text changes. That form re-runs ultraGrid1_AfterRowActivate to refill the edit area, and its test is reordered so a query row exists before the type rename. That is separate from this form.